The grand-total category sum cache ignores whether line plots are skipped. Once a sum is computed for a page object and category with one skipLine setting, a later request with the other setting gets the same cached value back. Sums with and without line plots should be cached separately so each caller gets the correct total.

Today the category sum lookup builds a PageObjectAndCategoryKey from only the page object key and the category key, then checks _grandTotalCategorySumCache with it. The skipLine argument changes what gets summed but plays no part in the key. So whichever skipLine value reaches a given page object and category first fills the entry, and the other value silently reuses it. The existing comment even admits this. The result is a stale and wrong total for one of the two variants.

I'll key the dictionary on a tuple of the existing PageObjectAndCategoryKey and the bool. A new record type or a second dictionary per flag would also work, but the tuple keeps the change inside this one field and its lookup. The record is probably reused for _seriesNumberRunCache, so I'd rather not widen it. I'll rewrite the comment to match. A test should request the sum for the same page object and category with skipLine true and then false on a chart that has a line series, and check that the two results differ and each matches an uncached computation.